The Advanced view's code-behind fails to compile, or could bind the wrong types, because GridDragOverEventArgs and DropTargetType in the drag-over handler are ambiguous. Another referenced namespace probably defines types with the same names. The view needs to build cleanly again, with drag-and-drop behaving as before.

OnDragOver uses GridDragOverEventArgs and DropTargetType by their short names. These must mean the DevExpress.Xpf.Grid types, because the handler reads e.TargetRow, e.DropTargetType, AllowDrop and Handled from the grid's drag events. The names are probably ambiguous now. Some other using directive in this file likely brings in types with the same names, which either fails the build or lets the compiler pick the wrong one. Nothing else in the file is changing, so I shouldn't reshuffle the usings or add an alias for the whole file. That could pull in more conflicts. Fully qualifying just these references fixes the problem exactly where it occurs.

The handler's behavior stays the same. When the selected item or the target row is the empty rule, the handler still refuses InsertRowsBefore and InsertRowsAfter and marks the event handled. Other kinds of drop on the empty rule are not blocked here, and the managed-row check above it is untouched. I'll still need to check whether other handlers in the file, such as OnDropped, use the same short names and run into the same ambiguity. A build, plus a manual drag onto the empty rule, confirms the fix.